Most of the Web API's endpoints return or change data for anyone who calls them. Only the follow-up (seguimiento) endpoint asks for the configured ApiKey. Getting dispatches, alerts and the summary, and reading or saving a user's alert configuration, all work without it. We want every one of these endpoints to require the same ApiKey, sent in the request body like the follow-up call does, and to answer Unauthorized when it is missing or wrong. Data should only be read or changed by callers that hold the configured key.

Right now, in DespachosController, PostObtenerDespachos, PostObtenerAlertas and PostObtenerResumen return their view types directly and go straight to the data layer. PostSeguimiento already returns ActionResult<int> and compares Parametros.ApiKey with the ApiKey in ConfigurationManager.AppSettings, answering Unauthorized() when they don't match. The same gap exists in ConfiguracionController. PostGuardarConfiguracion is a void method, so it can't return anything except an empty success.

I don't want to copy that inline comparison into five more places. I'll move it into one static helper on Program and have PostSeguimiento use it as well. That keeps a single place that decides whether a request's key is acceptable. A filter or middleware is another option, but each endpoint reads the key from its own parameter class rather than a header. A plain call at the top of each action matches what PostSeguimiento already does and is the smallest change. To return Unauthorized, the return types have to become ActionResult<T>, and ActionResult for the save. Existing return statements still compile through the implicit conversion. The save now returns Ok() explicitly.

Every parameter class for these actions needs a string ApiKey property: the despachos, alertas and resumen ones, plus both configuration ones. Clients of these endpoints will have to start sending the key, so the callers probably need a look too. There are two edge cases. A null key must be rejected even if the setting itself is missing. A wrong key on the save must not write anything, which is why the check goes before ConfiguracionDA.GuardarConfiguracion.

The tests call the controllers directly, so they change from using the return value to reading .Value on success and .Result on rejection. They should pin down three things. A call without a key gets UnauthorizedResult. A call with the configured test key gets the same data as before. A save with the wrong key returns UnauthorizedResult and leaves ConfiguracionDA.ObtenerConfiguracion(3) null. The test setup must put a known ApiKey into the app settings, probably through the test project's config file.